The Page 1 parameter readers wrap every signed field in a Convert.ToInt16 around a value that is already cast to Int16. The extra conversion does nothing, but it makes each line look like it could throw on negative values. It also doesn't match the I_MV word pairs, which use the cast alone. The same pattern is repeated in several readers for both channels. Every signed field should be read the same plain way, so maintainers can tell at a glance which fields keep negatives and which do not. Decoded values and register order must stay exactly as they are.

Right now each signed field in the CH2 page-one reader is read with reader.ReadUInt16() and byte-swapped through CommFun.ReverseBytes. The result is cast to Int16 and then passed through Convert.ToInt16. These fields are MOUT, Kc_Kp, Ti_Ki, Td_Kd, Tf, PID_EQ, PID_DE, ERR_DBW, BIAS, Output1_MV, the split Kc_Kp, Ti_Ki, Td_Kd and Tf low/high words, DefaultIntegerValue, MVMax and MVMin. Convert.ToInt16 on an Int16 returns the same value, so the outer call adds nothing. The comments in the sibling readers already say this. The I_MV low and high words in the same method already use the bare cast, so one method reads the same kind of field in two different styles.

This is a readability problem, not a wrong value. A reader who sees Convert.ToInt16 remembers that it throws OverflowException above 32767 and has to stop and work out that the inner cast already stopped that from happening. The comment in this method helps, but it describes fields "with an (Int16) cast before Convert", which ties the explanation to the redundant form. I'll drop the outer Convert on every cast field, so only the cast remains, and reword the comment to talk about fields read with an (Int16) cast. The stored value is still the sign-extended 16-bit pattern, so 0xFFFF becomes -1, as the comment says.

I considered going the other way and adding the cast to MOUT_AUTO, CYCLE, PID_Hysis and Beta, so that all fields match. That would change behaviour: those fields would stop throwing above 32767 and start storing negatives. Whether those registers are unsigned or can exceed that range is a separate question that needs its own look. Folding it into a no-behaviour cleanup would hide it. So those four lines keep their current form here.

The same pattern appears in the other readers. There are CH1 readers using F_commgr2 and CommGr, and a CH2 reader on a single getTUstruct that uses (short) rather than (Int16). Each needs the same edit so the decoding style stays uniform. There are probably more readers than the ones I've spotted, so I'll search for every Convert.ToInt16 around an Int16 or short cast. The read order must not move. The comment near the end warns that moving any earlier read shifts DefaultIntegerValue, MVMax and MVMin onto the wrong registers, so I'll change only the expression on the right of each assignment. The count and sequence of ReadUInt16 calls stay the same.

The main edge case is the cast itself. The (Int16) cast wraps only in an unchecked context. If any of these projects builds with checked arithmetic turned on, the cast would already throw for values above 32767, with or without the outer Convert. Dropping Convert doesn't change that, but the build setting still needs a check before I rely on the comment's claim about 0xFFFF. I'm also assuming ReverseBytes returns a 16-bit unsigned value, and I should confirm that on each of CommFun, F_commgr2, CommGr and TU.

A test should feed a known big-endian byte buffer through each reader and check every field. 0xFFFF should give -1, 0x8000 should give -32768, 0x7FFF should give 32767, and small positives should come through unchanged. A second buffer with a distinct value in every word should confirm that DefaultIntegerValue, MVMax and MVMin get the last three words and that each low/high pair lands in the right field. Those results should match what the readers produce now. A separate case can record the current OverflowException for MOUT_AUTO, CYCLE, PID_Hysis and Beta above 32767. That case documents where the behaviour stands today, as input for the later decision about those fields, not as something this cleanup sets out to keep.